Loading an employee's pending bank account entries from the temporary web bank account table does not work: the query sent to the database is malformed, so nothing comes back. It should return that employee's rows that have no raw data file attached.

LoadData builds its SQL with String.Format and drops DBNull.Value into the placeholder after "[Raw_Data_File]=". DBNull formats as an empty string, so the statement the database receives ends in "[Raw_Data_File]=" with nothing after it. That is a syntax error, so the load probably fails before any row is read. The intent is clearly to find the rows where Raw_Data_File has no value. The Employee_ID is already passed as a bound parameter, and that part stays as it is.

One option the code suggests is to bind Raw_Data_File as a parameter holding DBNull. That would not work: under normal null semantics, "= NULL" compares to unknown and matches no rows. So I write the condition as a literal "Is Null" in the command text, and there is no longer any value to format. Rows whose Raw_Data_File holds an empty but non-null value will still be excluded, which matches the filter's intent. A test should pin down three things: the query runs without error, it returns the employee's row whose Raw_Data_File is null, and it leaves out a row for the same employee whose Raw_Data_File is set.